Reading SQL Server Char columns fails or truncates values, because a fixed-length char column holds a string rather than a single character. Timestamp and UniqueIdentifier columns are also not handled like other binary-ish values during conversion. These columns should come through intact.

The type map pairs SqlDbType.Char with the CLR Char type. But a SQL char(n) column is a fixed-length character string, so anything with n above 1 cannot fit a single Char. Converting or casting the provider value to Char probably throws or keeps only the first character. Mapping Char to String, the same way Binary is mapped, matches what the provider actually returns. I'll add a //char[] comment for clarity.

In the conversion switch, VarBinary, Binary and Image already fall through to returning the object untouched. Timestamp (rowversion bytes) and UniqueIdentifier (a Guid) fit in that group too. Pushing them through the default path probably mangles them or throws. I'll add both cases to that passthrough group rather than writing special parsing.

Tests should read a char(10) column and get the full padded string back. They should also check that timestamp and uniqueidentifier values round-trip unchanged. Any other code that relied on Char from this map still needs a look.